The UI scripts, starting with the main menu, are full of noise that hides what the code does. Event subscriptions and callbacks are wrapped in explicit delegate constructions. Components fetched with the generic GetComponent are cast again with `as` to the type they already have. A couple of lines end with a stray extra semicolon. This makes the menu setup hard to read and review, and it is copied into every new window. The code should read cleanly in its plain modern C# form. Menu, window, fader and promo behaviour must stay exactly as it is today.

The main menu script wires everything up by hand. `showFader` builds a `UIFaderScript.FuncFaderClicked` around `handleFaderClicked` when `doHandleClick` is set. Each window-opening method creates a window, calls `show()`, and subscribes with `window.OnHide += new UIWindow.FuncOnHide(onHide)`. `Start()` looks up the canvas, the fader script, the buttons, the profile title text and the music script through `GetComponent<T>() as T`. It ends by passing `new PromoServiceScript.OnLoadCallback(onPromoLoaded)` to the promo service. The two `game_title` assignments each finish with `; ;`.

None of this ceremony does anything. Since C# 2 a method group converts implicitly to a compatible delegate type. `new UIWindow.FuncOnHide(onHide)` and plain `onHide` produce the same delegate with the same target and method. Generic `GetComponent<T>()` is already typed as `T`, so `as T` is an identity conversion. It can never turn a result into null that was not already null, so dropping it cannot change null behaviour. The trailing `;` is an empty statement. The whole job is purely syntactic.

I considered going further, for example replacing the repeated `mCanvas.transform.Find("buttons")` lookups with a cached transform, or merging the near-identical window-opening methods into one helper. Both would touch lookup order or control flow, and I want a pass that cannot change behaviour and is trivial to review. I also leave the `LanguageButton` enable/disable logic, the `Invoke("showNameRequestWindow", 0.1f)` string call, and every `State` assignment as they are. Only the delegate wrappers, the redundant casts and the stray semicolons go.

A few edge cases need a check. Removing a handler later with `-=` and a bare method group still works, because delegate equality compares target and method, not how the delegate was built. Wherever `OnHide` or the fader callback is unsubscribed, the match still holds. In `showFader`, `listener` is declared as `UIFaderScript.FuncFaderClicked` and may stay null, so the assignment `listener = handleFaderClicked` converts cleanly and the null path passed to `startShowing` is unchanged. For `start(GameScript, url, onPromoLoaded)` the conversion depends on overload resolution. If `start` had overloads taking different delegate types, a bare method group could become ambiguous. I need to confirm there is a single matching parameter, probably `OnLoadCallback`. The same goes for `addListener` on `SimpleButtonScript`. It already takes bare handlers here, so it probably accepts `UnityAction` directly.

The same cleanup belongs in the sibling UI files so the codebase stays consistent. These include the in-game Mahjong UI with its fader, level-complete, instructions and options windows, the profile select window, and the options window. Those files use `new UnityAction(...)`, `new UnityAction<float>(...)` for slider `onValueChanged`, and `new EndSliderDragEventHandler(...)` for the drag events. Once those wrappers are gone, the `using UnityEngine.Events;` directive is unused and can be dropped. It must stay wherever `UnityAction` is still named explicitly. The profile window also has a needless `global::` qualifier on `AlertRemoveProfile` that can go. In this file I should check whether any `using` becomes unused after the edit.

The main check is that everything compiles with no new warnings or ambiguity errors. Beyond that, a test should confirm that behaviour is identical. Each main-menu button should still open its window. Closing any window should still fire `onHide` exactly once, with no double subscription. Clicking the fader should reach `handleFaderClicked` only when `showFader(true)` was used. The promo callback should still run and restore the more-games button. In the options window, the music slider's existing ordering should hold. Its listener is attached before the value is set, so loading the stored level still fires `handleMusicSliderChanged` once.